When the friend popup is opened, it switches the shared "current friend window" marker to itself, and that marker is never set back when the popup closes. The friend list page that opened it then behaves as if the popup were still current. Closing the popup should restore whichever friend-list page was active before it opened.

In its setup code, FriendPopup sets FriendUtil.currentWinIndex to TYPE_FRIEND_POPUP so that friend data refreshes go to the popup's DragList. Nothing resets the value afterwards. After the popup closes, currentWinIndex still names a window that no longer exists. Whatever screen was open underneath, such as the main friend list, probably stops getting the updates it relies on. Setting FriendItem.showSendFlowerButton to false looks like it may leak the same way, and that still needs a look.

I will save the incoming currentWinIndex in a field right before overwriting it, then override destroy() to restore it before calling base.destroy(). I prefer this to hard-coding a "default" index because the popup can be opened from different places (WhichOneOpenMe), and only the saved value is correct for all of them. A test should open the popup from each caller, close it, and check that currentWinIndex equals its value from before the popup opened.